When a logic input or output condition is added, the code that fills in the row's name column does its own lookup of the sid's display name in two places. Each place repeats the same null checks and search. These copies can drift apart from each other and from how names are shown elsewhere in the form. Both grids should show the sid name the same way the rest of the form does, with the lookup done in one place.

In the add branches for inputs and outputs, the code appends the new condition to the selected object in myGateway.LogicResponse.objects. It then builds the grid row itself. It starts SsidName as an empty string. If myGateway.SidLists and its objects are non-null, it converts the list and finds the GateWay.sidObject whose sid matches lbLogicInputSid.Text or lbLogicOutputSid.Text, and uses its name if one is found. The row is the sid, the name, the type combo text and the value combo text. The two blocks are the same except for which label they read, and the form already has a SidName helper that takes a sid string. I'll call that helper inline in the row array instead of keeping the copies. A shared helper is the natural home for this lookup, so I'm not adding another local function.

Before relying on SidName, I still need to confirm that it guards against SidLists or SidLists.objects being null, and that it returns an empty string rather than null or the sid when there is no match. Otherwise rows for unknown sids or an unloaded sid list would look different, or throw. The update branches stay as they are. A test should add an input and an output for a known sid, an unknown sid, and a null sid list, and check that column 1 holds the name or stays empty.